Several free-text search columns in this accounting screen are set to SearchMode.Name: the account name, the reference number and the note columns. So is the class lookup that opens through SearchLargeData on EDU_CLASS. Users type Arabic or English text into these fields and expect matches in either language. The search-mode set is being reorganised into clearer text and number categories, and these text fields need to move to the mode that handles mixed Arabic and English text.

In this file the account-name column ("Acc name"), the "Ref no." column and the "Note" column all use SearchMode.Name. The class search built with new SearchLargeData("EDU_CLASS", ...) also passes SearchMode.Name for CRS_NAME_A. The search modes are being reworked across the project. Other screens are moving from Anywhere to Text, from AllDigits to Number and from Beginning to NumberBeginning. These columns hold free text that can be Arabic or English, with the Arabic and English headers side by side. So the matching replacement is the mixed-language text mode, SearchMode.TextArEn, and not plain Text. I am not switching them to a numeric mode, even though "Ref no." sounds numeric. It is still a free-text reference, and moving it to a number mode could reject letters that users type in. Whether SearchMode.Name is still defined, or is being retired, needs a look in the enum and in SearchLargeData. Every leftover use of Name elsewhere should probably be moved in the same way.

Everything else stays as it is: the headers, the widths, IsSerchable, CLS_ID as the key, and the strFilter and lstSearchColumnInfo arguments. A test should search each of these columns with Arabic input and with English input, and confirm that partial matches still come back. It should also check that the class search, opened from a "TXT" request, still starts with the trimmed class number.